The controller kinds used for firmware updates are named Profiles, Settings, Defaults and Led. These names suggest what each image contains, but the code only treats them as four positional firmware slots, checked against Slots[0] through Slots[3]. The names mislead anyone reading or extending the update flow and do not match how the slots are indexed. The kinds should be identified by slot position instead, while the update check, download URLs and local file paths stay exactly as they are today. Users should see no difference in update behaviour.

Today the update routine compares FirmwareLoader.Slots[0..3].Version against the four hex "latest version" strings in VersionsInfo (FwUpdate0004, 000B, 000E, 0044). For each slot that is behind, and only while Online is true, it calls DownloadFile with a ControllerKind and then FirmwareLoader.LoadImage with the same kind. DownloadFile switches on that kind to build a URL from AppPaths.UpdateServerUrl, a per-kind firmware URL path, the version string, a looked-up separator (string 32123), and a file name. It also chooses the local destination path.

The problem is only in naming. The enum members Profiles, Settings, Defaults and Led read like content categories. In practice they map one to one onto slot indices, and that index is the real identity everywhere here. I want the enum to say Slot1 through Slot4 so the link to Slots[0] through Slots[3] is plain. The first slot becomes Slot1, so the names are one-based while the array index is zero-based. I accept that, but I will keep the order strict: Profiles becomes Slot1, Settings becomes Slot2, Defaults becomes Slot3 and Led becomes Slot4.

I am deliberately not renaming the AppPaths members such as ProfilesFirmwareUrlPath, ProfilesFileName and LedPath. Those name server paths and files that really exist, and changing them would touch URLs and on-disk names, which is a behavioural risk for no gain. So inside DownloadFile each Slot case keeps the exact URL and file pieces of the case it replaces. The one thing to check carefully is that no pairing gets swapped. For example, Slot3 must still use DefaultsFirmwareUrlPath with FwUpdate000E, and Slot4 must still use LedFirmwareUrlPath with FwUpdate0044.

The enum declaration itself has to change. So does every other use of the old member names: FirmwareLoader.LoadImage, any UI or view-model code, and anything that persists or logs the kind. I still need to search the project for those. If any code stores the enum by name as a string, or relies on its numeric values, renaming is only safe if the underlying values and order stay the same. I will keep the declaration order the same so the integer values do not move.

For tests, the key thing to pin down is the mapping. For each slot kind, DownloadFile should produce the same URL and destination path that the old kind produced. A test should also confirm that an outdated Slots[i] triggers a download and load for the matching Slot(i+1) kind and for no other. The offline case also needs a test: nothing should be downloaded at all.